In the WCF helper that builds bindings and channel factories, the local variables inside CreateBinding are named binding3 through binding8, and the public CreateWCFServiceByURL<T> takes a binding-name parameter called "bing". These names say nothing about what they hold, and "bing" looks like a typo. That makes the code harder to read and makes named-argument calls awkward. Please give these variables and the parameter names that say what they are. Behaviour must not change: the same binding types, size limits, timeouts and security settings, and the same URL check.

CreateBinding takes a string, lowercases it, and compares it against a fixed set of names. For basicHttpBinding it sets MaxBufferSize, MaxBufferPoolSize, MaxReceivedMessageSize and ReaderQuotas.MaxStringContentLength to 0x7fffffff, and sets all four timeouts to ten minutes. The named-pipe, TCP, dual HTTP, federation and wsHttp branches each set MaxReceivedMessageSize to 65535000. The TCP branch also turns security off. The wsHttp branch is built with SecurityMode.None and then sets the message and transport credential types to Windows. Any other name falls through and returns binding2, which is null. Each branch stores its object in a local with a numbered name, binding3 to binding8, which reads like counter output rather than anything a person chose.

The problem is naming only. The numbers carry no meaning, and "bing" in CreateWCFServiceByURL<T>(string url, string bing) is most likely a misspelling of "binding". A reader has to map each number back to its type in their head, and a caller who uses named arguments has to type "bing". I will name each local after its type in camel case: basicHttpBinding, netNamedPipeBinding, netTcpBinding, wsDualHttpBinding, wsFederationHttpBinding and wsHttpBinding. The parameter becomes "binding", which also matches the parameter name CreateBinding already uses.

I could also rewrite the chain of ToLower comparisons as a switch, or rename binding2. I am leaving both alone on purpose. A switch changes control flow and risks small differences, such as the netpeertcpbinding branch, whose body I am not touching, or the odd negated webhttpbinding check that leaves webHttpBinding returning null. A rename should be trivially reviewable as having no effect on behaviour. binding2 is just the null fallback and can be cleaned up separately.

There are some edge cases to check. The new local names must not clash with anything in scope. They don't: each lives in its own if block, and C# keeps type names and local names apart, so a local called netTcpBinding next to the type NetTcpBinding is fine. The parameter rename has a side effect that matters. Inside CreateWCFServiceByURL the parameter "binding" is a string, and it is passed straight to CreateBinding(binding), so there is no shadowing issue. A parameter name is part of the public surface for named arguments, though, so any caller writing bing: will stop compiling. Positional calls are unaffected, including the single-argument overload that passes "wsHttpBinding".

Other places need a look. I should search the project for bing: and for any reflection or documentation that refers to the parameter name. I should also check the other changed files for matching renames, so they stay consistent. The comments on buffer sizes, timeouts and TCP security stay as they are, since they still describe the code correctly.

A test should show that nothing observable changed. For each supported name, CreateBinding should return the expected binding type with the same MaxReceivedMessageSize. basicHttpBinding should keep its buffer, quota and timeout values. TCP should keep SecurityMode.None, and wsHttp should keep its credential types. An unknown name should still return null. CreateWCFServiceByURL should still throw NotSupportedException for a null or empty URL, and calling it with the named argument binding: should compile.